The test setup fills SqlManager's SQL cache by hand-parsing the sqlcfg.xml file. It does this because the real loader could not run under Mono. That blocker is now gone. The setup should load SQL definitions the same way production does, so the tests exercise the real loading path and stop duplicating it.

Right now the fixture setup creates an Application if needed. Then it reads xml/sqlcfg.xml under the base directory with XDocument. It walks each sqldefine element and writes its id and detail attributes straight into SqlManager.Instance.SQLdefineCache. The comment says this was a workaround: LoadSqlCache broke under Mono because ReflexHelper's static constructor cut the assembly path at the last backslash. Since the real loader can now run, the copy is just a second parser that can drift from the real one. If it does, the tests keep passing with SQL the application would never load.

I'll call SqlManager.Instance.LoadSqlCache() directly and drop the System.Xml.Linq import. dir stays, since later code may still use it. A test should confirm the cache holds the expected ids after setup, and that it does so under Mono as well.